The client code refers to eITEM_RANK by names the enum no longer has: MAX, ITEM_RANK_NORMAL, LEGEND, COMMON, ANCIENT, SUPERIOR and others. The item-rank references need to line up with the enum's current naming so the project builds again. Transcend and enchant data should keep parsing grades the same way.

In EnchantManager, each Transcend_Rate_Info node starts itemRank at eITEM_RANK.MAX. It then asks XMLUtil.StringToEnum to parse the upper-cased Item_Grade plus "_RANK". That suffix already matches the names the enum uses now, such as NORMAL_RANK and LEGEND_RANK. The only broken part is the sentinel: MAX is gone, and its role as the "unset / count" value now belongs to RANK_COUNT. So I swap in RANK_COUNT. Parsing stays as it is, and a failed parse still logs the same error.

The same rename has to happen in every other place that uses the enum. The Overflow*Info field defaults and the grade loop bound in OverflowRateInfo need it. So do EnchantPrice's grade mapping, the LEGEND checks in LockerFunctionsManager, and the defaults in the sell and chance-result UIs. A test should check two things. First, a known grade string like "Legend" maps to LEGEND_RANK. Second, a bad grade logs an error and leaves RANK_COUNT, not an actual rank, in place.